Opening the text or formula editor from the property grid creates a dialog that is never disposed. Each edit leaves its window handle and resources behind until the finalizer runs. The dialog should be released as soon as the edit finishes, whether it is accepted or cancelled.

Right now TextValueEditor's EditValue builds a FormulaEditorDialog, seeds DisplayedText from the incoming value, and shows it through the editor service. On OK it returns the dialog's text; otherwise it falls through and returns the original value. Nothing calls Dispose on the dialog on either path. Because ShowDialog does not dispose a form when it closes, every designer edit leaks a form. The text dialog editor in the sibling design-time editor has the same shape and needs the same fix.

Wrapping the dialog in a using block is simpler than calling Dispose by hand. The early return on OK sits inside the block, so disposal still happens on that path. It also happens if ShowDialog throws. I read DisplayedText before leaving the block, so the value is taken from a live form. A null report and a non-string value behave as before. A test should confirm that OK returns the edited text, cancel returns the original value, and the dialog is disposed in both cases.